A derived server type, such as one hosting SSH subsystem modules, has no point where it can apply its own settings to a module host it has just created. Today a host is created and modules are added to it straight away, so anything the host needs, like shared SSH parameters or key material, has to be patched in afterwards. Each newly created host should receive the server's configuration before its first module is added. The core server class also needs to line up with the renamed internal members of its hosts, sessions and event arguments so the project builds.

Right now, when a module is bound and no suitable host exists, the server calls module.CreateHost(this), adds the module with host.Add, and then calls OnHostAdded. The only virtual extension points around a host's lifetime are OnHostAdded and OnHostRemoved. OnHostAdded runs after the module is already inside the host, so a derived server can't prepare the host first. An SSH host such as SshServerModuleHost, which keeps SshParameters and a DiffieHellmanParametersCache, needs that setup to be in place before any module registers with it.

I'll add an internal virtual ConfigureModuleHost(ServerModuleHost host) with an empty body, and call it on the new-host path right after CreateHost and before host.Add. Because the base body does nothing, a plain server behaves as before. I'm adding a separate hook instead of moving work into OnHostAdded because the timing is the whole point: OnHostAdded has to keep meaning "the host is live with its module". Putting the setup in CreateHost would move server-specific policy into the module, and the module shouldn't own that. The hook is only reached in the branch where existing is false, so a host that is reused for co-binding doesn't get configured a second time. I think that's right, but I'll note it in the summary. I still need to check what the surrounding code does if the hook throws, since at that point the host exists but holds no module.

Most of the remaining work is keeping this class in step with its collaborators, which have been renamed. The host base class now declares GetActiveSessions and an abstract HandleServerClose, so the session enumeration and the unbind cleanup must call those instead of LockSessions and Close. The closed-session filter now compares against SessionState.Closed. The SSH host calls server.ServerId and server.WriteSessionLog. The base host calls WriteSessionLog for entries with an exception and Trace for plain text, so the five-parameter formatted Trace becomes WriteSessionLog. The subsource overload gets its new name. A text-only Trace probably still has to exist for the base host's call; I need to check that the method near the top of the logging group has that name. The hooks become xrdqx, weute, TryAccept, RemoveSession and OnUnhandledException. Those names are unclear, but the calling sessions expect them. The sessions field becomes Internal.ServerSessionCollection, the key field becomes jalleza.HostKeyCollection, and Unbind's port check now throws through ExceptionHelper.CreateArgumentException.

TryAccept swaps its parameter order to remote endpoint first and passes the same order to ConnectingEventArgs. That constructor probably takes remote first now as well. I need to confirm this and update every caller, because two EndPoint arguments in the wrong order will still compile without complaint. The event-argument reads change to e.AutoUser and e.Methods for pre-authentication, and e.AutoUser and e.UserAccepted for authentication. The copy-back rules don't change: results are taken only after the handler returns normally, and a throwing handler still denies.

Further files need checking: every session call site for the renamed hooks, every override of the log methods, and every subclass of the host base that now has to implement HandleServerClose and GetActiveSessions.

Tests should confirm several things. A derived server's ConfigureModuleHost runs once per newly created host, before the first module is added and before OnHostAdded, and it doesn't run when a module joins an existing host. A Connecting handler sees the local and remote endpoints in the right properties. Unbind with a port at or below the minimum, or above the maximum, still fails with an argument error naming "port". Sessions in the Closed state are left out of the enumeration. Finally, authentication handler results, including Context, are still copied back exactly as before.